In the text layout code, some local and parameter names hide what they hold. Examples are a per-character link range called `linkRange2` sitting next to `linkRange`, a glyph's x position called `startLocation`, and a formula list parameter called `formulaInfos`. The names should say what each value is, so the layout logic reads clearly and stays easy to maintain. Behaviour must not change.

In the layout routine, each character in a line gets its own link range from `getLinkRangeAtIndex`, along with an `isLost` flag, and both are passed to `AddCharToLayout`. The local holding that range is called `linkRange2`. The surrounding code already has `linkRange` and `linkLost`, which `AddGlyphInfo` receives, so a reader can easily take the two for related or interchangeable values. I'll rename the local to `charLinkRange` in both loops that use it, which makes clear it belongs to a single character. The value is passed exactly as before.

The same pass covers two other spots. In `GlyphAtIndexContainXPosition`, `startLocation` becomes `glyphX`, and the doc comment changes to match. In the `GlyphFormulaText` constructor, the `formulaInfos` parameter becomes `formulas`, matching the `Formulas` property it fills. All of these are local or parameter names, so no caller changes unless one uses named arguments; that is worth a quick search. No new test is needed. The existing layout and hit-testing behaviour should simply stay unchanged.